The handler that lets a user pick a download image file is hard to read. It spells out full namespaces for dialog results and the text encoding, and it uses meaningless local names for the decoded image name and the user's answer to the warning prompt. I want this block cleaned up so the next person can follow what it checks and why. Picking a file, warning about an image from another application, and clearing the field when the user declines must all behave exactly as they do now.

The browse handler opens openDialog and, on OK, puts the chosen path into beFile and enables btnAction. In the branch that inspects the file, it copies the 32-byte name field at header offset 0x28, zeroes every byte below 0x20, and decodes the bytes with a UTF8Encoding. It compares the result with m_DLName and, on a mismatch, shows an XtraMessageBox warning. Unless the answer is Yes, it clears beFile.Text. None of that logic is wrong for this task. The trouble is noise: fully qualified System.Windows.Forms.DialogResult and System.Text.UTF8Encoding, and locals named str2 and num4 that say nothing about what they hold.

I'm keeping this to naming only. I'll shorten the type references and rename str2 to imageName and num4 to answer. I won't restructure the comparison or the byte-copy loop, because any change there risks altering which files trigger the warning. The existing comments already explain the padding rule and the Yes-keeps-the-file behaviour, so they stay as they are.

Shortening the names depends on the right using directives. MessageBoxButtons and MessageBoxIcon are already unqualified here, so System.Windows.Forms is probably imported. I still need to confirm that System.Text is imported for UTF8Encoding, and add it if it isn't. Inside a Form subclass, the bare name DialogResult also matches the form's DialogResult property. That property has the same type, so DialogResult.OK and DialogResult.Yes should still resolve to the enum members. I'll make sure no DevExpress namespace brings in a second DialogResult that makes the name ambiguous. The build is the main check. Behaviour stays the same, so any manual test only needs to confirm that a matching image enables the action, and that a mismatched image warns and is cleared on No but kept on Yes.